Across the common layout code, loop iterators carry generic names like iterator2 and iterator3 that say nothing about what they walk. This makes the loops hard to read and review. Each iterator should be named for the collection it traverses, with behaviour unchanged.

In this file, the loop over the pieces returned by GetEdgePaths(tsde) uses an iterator called iterator2. That name matters more than usual here, because the same iterator's hasNext() decides whether a piece's target connector tsc2 is discarded. Every piece except the last ends on an added boundary connector, so the name is also carrying meaning. With a generic name, a reader cannot easily tell which sequence "has next" refers to. Renaming it to edgePathIterator makes the "not the last piece" condition read plainly.

This is a pure rename. The iterator is still obtained once, advanced once per loop pass, and queried after next(). The discard condition still requires both hasNext() and a non-null tsc2, so the last piece keeps its connector. The other files get the same treatment, for example movedIterator, nodeIterator and labelIterator. I only need to check that no new name collides with an existing local in the same, an enclosing or a nested scope. No new test is needed beyond the existing ones passing unchanged.